When the tool installer checks whether a tool is available, a query process that hangs, or keeps its output open without exiting, stalls the whole check indefinitely. The check should give up after a bounded wait and treat a query that is still running as meaning the tool is absent.

Right now the check in ToolInstaller starts the query process and calls StandardOutput.ReadToEnd before waiting. That read does not return until the child closes its output stream. The comment already admits it: the 10-second WaitForExit only bounds the exit after the read has finished. So a child that never exits, or never closes stdout, blocks the caller forever, and the timeout does nothing. The WaitForExit result is also ignored.

I'll start ReadToEndAsync so the output drains in the background and the pipe can't fill up and stall the child. Then I bound the wait with WaitForExit(10000) and check its return value. On timeout I kill the process tree with Kill(true) and return false, which treats the tool as absent. After a clean exit I take the read task's Result, and the existing trim-and-compare logic stays as it is. The comment should describe the new behaviour. A test should cover a query that never exits: the check should return false in roughly ten seconds, leave no process running, and still behave as before for normal output.